The kind classes for process outputs, reference activity outputs and reference generic input parameters each carry hand-written lists of their property descriptor/metadata pairs and child collections. The same kind of list is also hand-written for many other element kinds. These lists have drifted apart. Field order varies, the same descriptors are reached through different classes, and one kind pairs its description with a default metadata field instead of a kind-specific one. Every new property means editing each list by hand. I want these kinds to stop maintaining their own copies, with no change to what editors, panels or serializers see.

Right now each of the three `Kind` classes overrides `GetPropertiesMetadata`, and two of them also override `GetCollectionsMetadata`. They yield `Pair<PropertyDescriptor, PropertyMetadata>` values in a fixed order. `ProcessOutput.Kind` yields Name, DefaultValue, Description and Type, then the five audit fields (CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate), and one collection, `MetadataCollectionMetadata`. `ReferenceActivityOutput.Kind` yields the same first four, then ActivityInput, then OriginalKey, and no collections. `ReferenceGenericInputParameter.Kind` yields Name, LambdaParameterType, Description (paired with `DescriptionPropertyMetadataDefault`), Type, IsMandatory, DefaultValue, Index, TestValue and OriginalKey, and one collection, `TestAttributeValuesCollectionMetadata`.

The comments on these overrides mostly explain quirks: why DefaultValue sits in a different slot, why the audit descriptors come through `ProcessOutput` here but through `AbstractProcessInput` on the input kind, and why description uses the default metadata. That is the real problem. Each list is a hand-copied projection of what the element class already declares, and every copy can drift on its own. The same pattern turns up in other kind classes across the model: custom runtime properties, reference parameters, valid runtime properties, the generic input parameter kinds that use `MetadataPropertiesMetadata` and `MetadataCollectionsMetadata`, and a flow diagram kind. I want to remove all of these overrides together rather than patch single lists.

Emptying only one override is not an option. If these kinds stop overriding, the lists have to come from somewhere. The likely source is the generated part of these partial classes, which already emits the descriptor and metadata fields, so it can emit the lists as well. The other files now spell out `global::ServiceStudio.Model.Interfaces.ISignatureVisibleReferenceElement`, which looks like output from that tooling. I still need to confirm the generated side really defines `GetPropertiesMetadata` and `GetCollectionsMetadata` for each of these kinds. If it does not, the base kinds (`AbstractProcessOutputKind`, `AbstractActivityOutputKind`, `AbstractGenericInputParameterKind`) would answer alone. That could mean an empty list, and panels would lose their properties without any error.

Order is the main edge case. The removed comments say that consumers walk the sequence in order and that yield order is display order. So whatever produces the lists has to reproduce each kind's exact order. That includes DefaultValue coming after IsMandatory for the generic input parameter but right after Name for the outputs, OriginalKey coming last, and ActivityInput coming after Type. The metadata objects matter too. The generic input parameter must keep `DescriptionPropertyMetadataDefault`, and the audit pairs must keep the concrete `ProcessOutput` metadata. Collections need the same care. The comment says serializers and panel builders see only what is yielded. If `TestAttributeValuesCollectionMetadata` or `MetadataCollectionMetadata` goes missing, those children would not be serialized. The process input kind overrides no collections, so its behaviour should stay as it is.

Across the other files, I also need to drop usings that become unused, such as `ServiceStudio.Model.Properties`, and leave the `Kind` classes as empty partial bodies. I also need to check that nothing calls these overrides by reference, for example tests that subclass them or reflection on the declaring type.

A test should list the property pairs and collections for each affected kind. It should compare the descriptors and the metadata instances, in order, against the sequences these overrides produce today. That covers at least the three kinds here, the reference custom runtime property and reference parameter kinds with OriginalKey last, and `ReferenceValidRuntimeProperty` with no OriginalKey. It should also check that enumerating a list twice gives equal sequences.